Several methods, fields and parameters use the unclear word "Pelrimex" where they mean ids, for example FetchDisabledEditPelrimex and FetchReadonlyEditPelrimex. The name hides what they return, a list of integer ids. They should be renamed so their names say "Ids" and the meaning is obvious to anyone reading or calling them.

FetchDisabledEditPelrimex and FetchReadonlyEditPelrimex each take maxEditId and run a server command. In the readonly one, and per the comment in the disabled one, the server writes each id whose node exists followed by DEL ($C(127)). The reply is split on '\u007F' and turned into a List<int>. So the results are plainly ids, and "Pelrimex" tells the reader nothing. I rename both to FetchDisabledEditIds and FetchReadonlyEditIds and leave the bodies and signatures otherwise alone. This is purely a naming fix, so neither query nor the parsing should change.

Since these are public methods, every caller has to be updated in the same step or the build breaks. I still need to search the project for both old names. The same wording shows up elsewhere, in GroupPelrimex, FetchAllMailPelrimex, FetchMenuGroupPelrimex and related parameters and comments, so those get the same rename for consistency. There is no behaviour to test here. A successful build, plus the existing tests for these fetch methods passing under the new names, is enough.